On the Beautify tab, when I type bar padding values that the tool rejects (for example, left and right padding too big for the bar picture), it shows a warning. But the rejected values still end up stored on the bar as if they were accepted. Rejected padding should leave the bar's existing padding untouched, so a bad entry cannot corrupt the theme.

Right now the method writes PAD0 to PAD3 into _bar.B_PADDING first, creating the four-element array if it is null. Only after that does it read _bar.bar's Width and Height, work out barWidth as width minus PAD0 and PAD2, and run the check that can end in return ShowMessage(). So when the check fails, the bar has already been changed, even though the caller is told the input was rejected (probably ShowMessage returns false). The fix is to move the null check and the four assignments after the validation, just before return true. The other option the code suggests, saving the old values and restoring them on failure, needs more code for no gain. The array creation must move too, so a bar with no padding keeps a null B_PADDING after a failed attempt.

A test should open a theme whose css.ini sets PADDING=0,0,0,0 with a bar.png. It then enters paddings wider than the bar and expects the warning with B_PADDING still all zeros. After that, valid values should be stored. The callers of this method still need a look, in case any of them read B_PADDING after a false result.